In DragAndDropManager, several local variables have names that say nothing about what they hold. The generic parent lookup keeps its answer in "val", and the drag-over handling tracks whether any drop target accepted the drop in "flag". Someone reading the drop-target loop has to work out what the flag means. These should be renamed to say what they are, with behaviour left exactly as it is.

FindParent<T> walks up the visual tree from the given element. If the immediate parent is a T, it returns it. Otherwise it recurses while the parent is non-null, and returns null when it runs out of ancestors. The drag-over path is similar in spirit. It updates the drag cue, collects drop targets, and loops over them front to back. When a target accepts the drop and its source still allows the drag, it raises the drop and drag info, updates the last drop target, sets a boolean and breaks. After the loop, if the boolean was never set, it calls ClearDropTarget. The boolean is named "flag", so that final condition reads poorly even with the comment above it.

I'm only renaming: "val" becomes "result" and "flag" becomes "dropAccepted". No logic moves. I'm leaving the redundant "t as T" cast in FindParent and the switch shape alone, so this stays a pure rename. Any logic changes can come separately. Both variables are local, so nothing outside the methods depends on the names. A test, if any, should confirm that ClearDropTarget is still called when no target accepts, and skipped when one does. It should also confirm that FindParent still returns the nearest matching ancestor, or null.